The scrolling-background coroutines in the background script and the main screen read each parent's RectTransform anchoredPosition into a local variable named `size`, then compare its x against the tile thresholds and write it back with a step added. The value is a position, not a size, so the name misleads anyone trying to follow the leapfrog logic or the comments that explain it. The local variable should be named for what it holds in every one of these loops. Scrolling speed, thresholds and tile placement must behave exactly as they do now.

Each parallax layer runs its own endless coroutine. The track, Grass3, Grass2, tree and base layers in the background script, and the track in the main screen, all work the same way. Each loop reads the parent's anchoredPosition into a Vector2 local. It checks whether x has passed the next threshold, which is 512 + 1020 * (currentScreen-1) for the background track, currentScreen3 * 1910 for Grass3, currentScreen2 * diffX for Grass2, currentScreen4 * 1910 for trees, currentScreen1 * 1200 for the base, and currentScreen*1200 for the main screen track. If it has, the loop moves the tile that has fallen behind to a negative offset. It then writes back a new Vector2 with x stepped forward and yields.

The trouble is only the name. Calling that local `size` suggests width and height. A reader of a condition like "size.x >= currentScreen4 * 1910" could reasonably think the layer's width is being compared, when the loop is really tracking how far the parent has scrolled. The comments above each check already talk about positions and offsets, so the code and its comments disagree. I rename the local to `position` in every loop.

I could pull the repeated read, compare, step and write into a shared helper, since the loops differ in threshold, step, tiles and wait time. I am not doing that here. The background track uses three tiles and an offset threshold, while the others alternate two tiles. The main screen track places its pieces at y = -183 rather than 0. The tile placements do not all share the same pattern either. Folding those differences into one routine is a behaviour-sensitive refactor. A plain rename can be checked by eye, so I keep the change to naming only and leave the expressions exactly as they are.

The one spot that needs care is the write-back. The background loops build the new Vector2 with a compound assignment inside the constructor argument, such as position.x+=5. The main screen loop uses position.x = position.x+3.0f. Vector2 is a value type, so this only changes the local copy, and the value of the expression is what goes into the new vector. The rename must keep that form exactly and must not turn it into a read of the un-stepped value. Because y is passed through unchanged, the vertical placement stays the same. Before renaming, I also need to check that neither class already has a field or property called `position`. A local with that name would shadow it and could quietly change what a later line refers to in the same loop.

Nothing outside these two scripts should depend on a local variable name, so no other files are likely to need changes. The comments describing thresholds and placements stay valid as written. The step sizes (5, 4, 3, 1 and 3.0f) and the wait intervals stay the same.

No behaviour changes, so the check is that nothing moves differently. A play-mode test, or a manual run of the scene, should confirm the following. Each parent's x still advances by its step every iteration. The background track's first swap still happens when x reaches 512, and tile 1 lands at -2040. The main screen's Track1 still jumps to -2400 at y -183 once x reaches 1200. The two-tile layers still alternate which tile they move as their counters rise.